The launch schedule loader misbehaves on imperfect input. It can crash with a null reference when the file ends early, it leaves the reader open when the group count fails to parse, and it never records how many launch entries it actually read. Loading should cope with short or malformed files and leave an accurate entry count.

Right now the loader reads a group count first. If int.TryParse fails, it logs "Fail to read num of group" and returns without closing reader, so the file handle stays open. Then the loop calls reader.ReadLine() and checks text.Length==0. ReadLine returns null at end of stream, so a file with fewer lines than the declared count throws there. After the loop, cnt is only logged and never stored. Probably noOfLaunchInfo keeps a stale or default value, and whatever iterates over launches uses the wrong bound.

The fix has three parts. First, close the reader on the early-return path. Second, treat null the same as empty with string.IsNullOrEmpty, so a truncated file skips the missing lines instead of crashing. Third, assign noOfLaunchInfo = cnt before closing. I considered wrapping everything in a using block, but this keeps the existing explicit Close style and leaves the structure alone. Callers of noOfLaunchInfo still need a check against this new meaning, a successfully parsed count rather than the declared one. A test should cover three cases: a declared count larger than the number of lines, a non-numeric first line, and a file with one bad line. In the last case noOfLaunchInfo should equal only the good entries.